The boot-trace viewer's graph and detail code is cluttered with noise: explicit double casts on operands that C# already promotes, temporary locals that are assigned once and returned or used once, and a query string built and then overwritten. The clutter makes the prefetch, cache-hit and timing arithmetic hard to read and hard to check. The arithmetic should read plainly while every computed ratio, percentage, bar height and displayed label stays exactly what it is today. There must be no change in behaviour, only code that can be read and reviewed with confidence.

Right now `CreateQuery4EventId` gives `queryString` a single space, then immediately overwrites it with the XPath filter. It also stores the new `EventLogQuery` in a local only to return it. In the readyboot graph code, every ratio is written as `(double)x / (double)y`, and every megabyte label divides a double-cast value by `(double)1048576.0`, which casts a literal that is already a double. The disk-flash rectangle copies `DFheight` into a local `height` and uses it once. None of this is wrong, but it hides what is actually computed, and the same patterns run through the companion files: detail lists, time labels, a `DateTime` built from a cast zero, and format methods that build a string into a local and then return it.

The cleanup only works if I understand C#'s promotion rules exactly, because one cast too many removed turns a ratio into integer division. The rule I'm following: when the other operand of `/` or `*` is a double, whether literal or cast, the integer operand gets promoted, so its cast can go. When both operands are integers, one side must keep its cast. That is why `hpct` and the second `RBdeltaVal` keep `(double)` around `RB_IoReadBytes - RB_CacheHitBytes`. Without it, the division by `RB_PrefetchBytes` would be integral and truncate the ratio that feeds `RBmax` and the bar height. I drop only the cast on the divisor.

For the cache-hit percentage I rely on left-to-right evaluation. In `100.0 * RB_CacheHitBytes / RB_PrefetchBytes`, the multiplication yields a double before the division happens, so the result matches the fully cast form. In the megabyte labels, the subtraction already ran in the fields' own integer type before the old cast was applied, so moving the cast away keeps the same integer subtraction, including whatever happens if hits exceed reads. I'm deliberately not changing any of that. I considered rewriting the expressions more aggressively, for example folding the percentage clamp into the computation. I'm not doing it, because the aim is identical output and any restructuring would need its own justification.

Edge cases: the guards on `RB_PrefetchBytes` (`> 0` in some places, `!= 0` in others) stay as they are, so division by zero is still avoided exactly as before. The label texts, including their existing wording, are untouched. `RBdeltaVal`'s clamp to 100.0 stays too. The companion files get the same treatment. `USEC` and the size formatter divide a `ulong` by a double literal. The detail-page timings divide the loader and boot durations by `1000.0`. `new DateTime(0)` resolves to the same tick constructor as the cast version, since there is no other single-integer overload to pick. An unused diagnostic string in the correlation routine is probably safe to drop along with its try/catch, but I still need to confirm nothing else reads `temps`.

A test should pin down exact equality, not approximate equality. For a sample readyboot element with known read, hit and prefetch byte counts, the cache-miss, wasted-prefetch and cache-hit label strings, the percentage and miss-to-prefetch values, and the computed bar heights should all be bit-for-bit the same as before. The test should include a case where the read-minus-hit difference is smaller than the prefetch bytes, so that a lost cast would show up as integer truncation to zero.